When a newly recruited hero opens runes and the player leaves the tavern, the rune list screen appears. Under the test harness its rows do not show the rune's name or the hero it belongs to; they stay empty. The current test only counts the list's children, so it misses this. The rows should carry their data: the rune's name, its hero's name, and exactly one row for one rune. That way the test checks what the player actually sees, not just that something was created.

Today the tavern test ends by taking the RuneActiveFrameWrapper and asserting that listPopulator.table has one child. That proves a row was made, not that it was filled. When the screen is driven through the test path, TestLoad loads the prefab once and keeps the root hidden until Active. The wrapper call then reaches root through SendMessage while root is still inactive. The engine's prefabs normally load shown, so the row code probably expects an active hierarchy. With the root hidden, the rows it makes never take their labels.

My fix is in the frame's message path. Just before SendMessage, if App.Game.GUIFrameMgr.IsActive(id) says the screen is open or opening, I set root active. I don't want to drop the hidden-until-Active rule in TestLoad itself. A screen that is loaded but not opening should stay hidden, and the check on IsActive keeps that case as it is. I'll also widen the TestLoad summary to say the root can be shown early this way. Other callers that message a closed screen keep today's behaviour, since the new branch only fires for active frames.

For the test, the rune config needs a nameId, so I give the one rune "rune_1". Then I read the "screen" dump instead of the component. It should show RuneActive(Clone)/List/Row0/RuneName labelled "rune_1" and Row0/Hero0/NameText labelled "hero_20000002". There should be no Row1, which pins down the single-row count the old assertion covered.